When an OnlyOneActive object in aggressive mode activates while another object already holds its group, the current holder is turned off, but the newcomer never becomes the registered active member. The group ends up with no proper owner. An aggressive newcomer should take over the group.

In the handler, when the group already has a holder and agresiveMode is set, the code calls SetActive(false) on activeGroups[groupName]'s gameObject and then returns at once. Because of that early return, the newcomer never reaches the code further down. That code probably records it in activeGroups, but I still need to check. The old holder goes dark, yet the newcomer does not take its place in the group. Dropping the return should let the aggressive path fall through to the normal registration. I prefer that over copying the registration into the aggressive branch, because it keeps one place that records ownership.

One thing to verify is what the old holder's own disable handling does to activeGroups while it is being turned off. That has to happen before the newcomer registers, not after. The test extends the panels case. It sets agresiveMode on PanelB and activates it, then asserts that PanelA is inactive and that activeGroups["panels"] is PanelB's component.